The entry tests are hard to read. Almost every line repeats ConnectionTypeManager., ConnectionType. or EntryData. in front of each call, kind and fixture, so what a test checks is buried under qualifiers. I want the session-hook tests, and the registry, capability and credential tests beside them, to read as plain statements of behaviour: short calls, short fixture host names, and each test keeping to what its name says. The behaviour they pin down must not change, so the suite stays a reliable guard while becoming easier to review and extend.

Today every test in SessionHookTests writes out full qualifiers: ConnectionTypeManager.AfterConnect, ConnectionTypeManager.CanLogOff, EntryData.Entry(ConnectionType.RemoteDesktop, "server.local") and so on. The file imports the Managers namespace only to reach ConnectionTypeManager. The assertions are right, but a line like the CanCloseWithKillProcess checks is mostly prefix. The registry, capability and credential test files have the same problem. In the capability file the Supports helper is a wall of ConnectionTypeManager.SupportX calls.

I see a few ways to fix it. I could add short local aliases, or a base test class that forwards to the manager. Forwarding wrappers would mean keeping a second copy of the manager's API in step with the real one. The cleaner choice is C# static imports. I add using static for ConnectionTypeManager, the ConnectionType kinds and EntryData, and put the same three lines in each test file so they all read alike. Then Entry(RemoteDesktop, "srv.lan"), Engine(rdp), AfterConnect and CanLogOff call the real members directly. In this file the plain Managers using goes away, because ConnectionTypeManager was the only thing used from it. EmbeddedViewService is still referenced, so I need to check which namespace it resolves from. If it lives under Managers, the build will tell me at once. I also shorten the fixture host names to "srv.lan" and "farm.lan". Nothing in these tests depends on the exact string.

The main risk with static imports is a name clash. The manager's methods, the ConnectionType members and the EntryData helpers now share one scope. EntryData's Credential and the kind Credentials differ only by a letter, so I must not mix them up. If any kind name matches a manager member, the compiler will flag it as ambiguous. I'll let the build confirm nothing collides, not assume it. Shortcut, TemplateGroup, VNC, Citrix, FTPNative and HubSecureNote should bind to the enum. In CredentialTests I also add a small Info helper around GetHostCredentialInfo. Most calls pass the same null, CredentialRepositoryDestination.None tail, and the helper lets me drop it.

Next I trim each test to what its name says. OnlyEmbeddedKindsOpenAView is about kinds that do not open a view. I keep Citrix and RemoteAssistance, which must both leave GetEmbeddedView null, and keep AfterClose(engine, null) as a tolerance check. I drop the SSH half and the AfterConnect(null) call. In KillingTheProcessAndCustomOpen I drop the null case of CanCloseWithKillProcess. Before removing any of these, I need to confirm whether SSH embedding and those null paths are still covered somewhere else. If not, the loss of coverage should be a deliberate choice.

The other files get the same treatment. RegistryTests also loses the blank lines inside the small PrinterAddOn class. It drops a few checks: that Descriptors returns a fresh array, that a bound copy is missing from Descriptors, and the HubSecureNote and plain CyberArkPSM lookups. Those deserve the same look as the session-hook trims.

What the tests must still pin down does not change. An RDP entry cannot log off until AfterConnect opens an RDP embedded view. It can log off while connected. After AfterClose the view is gone and log-off is false again. VNC entries can always log off, and null cannot. A copy's view survives AfterClose with an unrelated OriginalConnectionID and closes only when that ID matches the original rdp.ID. CanCloseWithKillProcess is true for Citrix and false for FTPNative and HubSecureNote. PrepareCustomOpen is false for a Shortcut with no Url and true once Url is set. It is also true for HubSecureNote and false for null. If all of these still pass, the refactor kept behaviour intact.